Every init call starts a fresh repeating send timer, so calling init more than once stacks timers and batches are sent on the timer more often than the configured interval. Repeated inits should share one timer, started on the first call and then left running.

Right now StartSendingTimer returns early only when _sendInterval is zero; otherwise it calls Common.Timer.Create with OnSendBatchByTimer set to repeat and throws the handle away. Init calls it unconditionally, so every re-init, for example a reconnect or room switch, adds another repeating timer. OnSendBatchByTimer then fires once per stacked timer each period. Since no handle is kept, nothing can be stopped or checked either.

I'll keep the returned timer in a new _sendTimer field and skip creating one if it is already set. This is simpler than cancelling and recreating the timer on each init, and it keeps the current behaviour: zero still disables the timer, and negative values still create one, which the existing comment says. The comment at the Init call site has to say the timer now starts once. The downside is that a later init with a different interval will not change the running timer. A test should call init twice and check that the timer callback runs once per interval, not twice.